The FNV-style GetHashCode overrides across the Ebx types each repeat the magic numbers themselves. Most write the offset basis as -2128831035, some as a cast of 2166136261, and all use 16777619 as the prime. That hides what the numbers mean and lets one copy drift from the rest. Every hash should use one shared, named definition, and every hash value must stay exactly as it is now.

Each override seeds an int with the 32-bit FNV offset basis and then, for each field, multiplies by 16777619 and xors in that field's hash. In this class the fields are Map, EnemyType, Difficulty, WavesCompleted, Duration, MissionId, MatchModifiers and PlayerInfo, in that order. The seed is spelled in several ways. Here it is -2128831035. Elsewhere it is unchecked((int)2166136261), or a bare (int)2166136261 inside an unchecked block. The prime is the literal 16777619 every time. The multiply-then-xor order is FNV-1, not FNV-1a, though one comment calls it FNV-1a, so I'll name the shared holder FNV1Hash and give it Init and Prime members.

Both members need to be int constants, with Init equal to -2128831035. Then every product stays int arithmetic and wraps the way it does now. The inline-folded version computes Init times Prime as a constant, so it has to stay inside its existing unchecked block or it fails to compile as an overflow. I'll only swap the names in. Field order and the reference-based MatchModifiers hash stay as they are, so stored hashes don't move. A test should check that a sample object's hash matches the value it gives today, and that equal objects still hash equal.